The played-card layout and reveal animation code wraps every integer column and row term in an explicit float cast, and the same pattern is repeated across several card-panel classes. The casts add noise and make these formulas harder to read and compare. I want the casts gone in all of these places for consistency, while the card offsets, slide durations and per-row reveal delays stay exactly as they are now.

The method places a panel from its index. The column, index % rowSize, moves it by -43.8 on x. The row, index / rowSize, moves it by 46.5 on y. The column also lengthens moveTime by _closeTime per step. The row delays both the X slide and the short Y tween by 0.33 per row, and that Y tween turns the card back on when it finishes. Every one of those int terms is cast to float before it is multiplied. The casts do nothing: C# widens the int when it is multiplied by a float literal or float variable. Because / and % bind as tightly as * and evaluate left to right, index / rowSize is still integer division before the multiply. So the row number stays whole and cards in the same row share one delay.

Precedence is the edge case I have to watch. Dropping the casts is safe only because the int operation stays leftmost. Rewriting a term as 0.33f * index / rowSize would give fractional rows and break the staggering, so I keep the operand order exactly. I apply the same cleanup to the other card-panel classes that repeat this pattern, including the mirrored variants that use rowSize - 1 - index % rowSize and the one with rowCount set to 33. There may be more copies, and they still need a look. A test should pin down the values for index 11: offsets (-87.6, 46.5), moveTime 0.176, delay 0.33. Index 0 should give a moveTime of 0.144 and no delay.